The icon enum in the shared resource library (eIcons16) is being cleaned up. Many members with numbered or size-suffixed names are being replaced by plain descriptive names, for example BirdBase, Delete, Trash, Lock_Open and Access. The connection form still asks for the Oracle and MySQL database icons by their old numbered names. Once the old members are gone, it will no longer compile. The form should go on showing a BirdBase icon for Oracle and MySQL connections, using the new enum names.

In frmConnection, two Select Case blocks on udl.DBMS pick an image and store it in imgSQLite. Oracle asks for eIcons16.BirdBase16x16_69 and MySQL asks for eIcons16.BirdBase16x16_70. The SQLox case uses BirdBaseMultiBaseCSDatabase_16x16_72. The enum is being reorganised, and the other forms are moving to plain names in the same pass, such as Delete instead of Delete16, Trash instead of Trash_16x16, and Lock_Open. So the two numbered BirdBase members will probably go away, and this form has to stop referring to them.

The fix is to point both Oracle and MySQL at the single BirdBase member, and to do it in both Select Case blocks. Those blocks appear to repeat the same mapping, so changing only one would leave a compile error behind. I could also fold the duplicated block into one helper, but that is a separate refactor, and this pass is only renaming enum references. One side effect is that Oracle and MySQL now get the same icon, where before they had two distinct numbered variants. I accept that, because the new enum offers one BirdBase entry.

I leave the SQLox case and the remaining cases unchanged. I still need to check whether BirdBaseMultiBaseCSDatabase_16x16_72 survives the enum cleanup. A search for any other use of BirdBase16x16_69 or _70 across the project is also worth doing. For testing, a build confirms that the renamed members resolve. Opening the dialog with an Oracle connection and then a MySQL connection should show a non-null BirdBase image in both code paths.